Many dialogs fill their ListViews with the same three steps: build a ListViewItem from column strings, set its Tag to the underlying object, and add it to the list. One dialog even keeps its own private copy of this. The row-adding should live in one shared place so every list behaves the same and future changes happen once.

In this file, the store list and the Gs list are each filled in a loop. The loop builds a string array sized by the column constants (Cols.Store.MAXCOLS, Cols.Gs.MAXCOLS), wraps it in a new ListViewItem, sets Tag to the ieStore or ieGs object, and adds it to lStore or lGs. The same pattern shows up in other dialogs, and one of them has a private static add(ListView, string[], object). I could copy that helper into each file, but then there are still several copies. It's better to put a public static addRow on DialogHelper, next to its other layout helpers, and call it from every site. That includes the dialog that owns add, and its private copy then goes away.

Nothing changes in behavior. Column order, the Tag object and Items.Add stay the same, and lCnt.Items.Clear() still runs afterwards. Code that later reads Tag back, probably selection handlers, still gets the same objects. A test should check that after a refresh each row's Tag is the source object and its subitems match the columns.